The seat script of the point game (the Domino QiuQiu table) still reaches the table's root object through an old accessor. The root class now hands out its live instance differently, so the script no longer lines up with it. Every place that depends on the root breaks: seat placement for five- and seven-seat rooms, the sit-down button's coin threshold, the "not enough money" notice, and recording which seat was clicked. The script should reach the root through the accessor the root now provides, and everything it does for players should stay the same.

Right now every call from this seat script into the table root goes through `RootForPointGame.omj()`. The uses fall into four groups. The first is the two positioning methods. When the room count is -1 they take it from `omh()`, and for a position other than -1 they place the seat on `omn(curPosition)` or `omo(curPosition)`. The second is the sit-down button logic. It compares the player's coin against `onf() * 2`. The third is the two click handlers. When coin is below `roomInfo.minGold` they show a notice through `oph(...)`. The fourth is the seat number: the same handlers parse it out of the object's name and write it straight into `mCurSitNum` through an `out` argument, then print it.

The root class now keeps a static `_instance`. `Awake` sets it and `OnDestroy` clears it, but only if it still points at this object. Callers reach it through a static `GetInstance()`. I expect `omj()` is no longer part of that surface, which would leave this file unable to compile. Other files are being moved onto renamed members at the same time, so I think this is one part of a wider cleanup of names.

I could keep `omj()` alive as a thin alias on the root. That would leave two names for the same thing, which is the confusion this cleanup is removing. The root also has a `GetRoomData()` that returns the same instance. I'm not using it because the name suggests a data object, and these calls go to layout anchors and a notice method. `GetInstance()` says what the call returns. So I'll swap the accessor at each call site and change nothing else. All the member calls stay as they are: `omh`, `omn`, `omo`, `onf`, `oph` and `mCurSitNum`. In the root code I can see, `omh` returns the entered room's `maxmember`, or `mMaxPlayer` when there is no room. `onf` returns the room's small blind, or 0 when there is no room or its private data is empty. `omn` and `omo` index the five- and seven-seat anchor arrays. I still need to check that `oph` exists under that name in the other part of the partial class, because the part I can see offers `ShowTip`.

Edge cases to keep in mind. `GetInstance()` returns null before the root's `Awake` runs and after it is destroyed, so a seat positioned too early would throw here. I'll check the startup order rather than paper over it. When `onf()` returns 0, the threshold `coin < 0` is false for any non-negative balance. The `out` into `GetInstance().mCurSitNum` is still legal because it is a field on a class instance. I'm leaving alone the existing quirks that the comments describe: a failed parse writes 0, a name without a space throws, and the write happens after the buy-in page has opened. They fall outside this change.

Other code in the project probably still calls `RootForPointGame.omj()`. I'll search for it across the project and move each hit to the same accessor, so the old name goes away completely and no stray reference is left to break the build.

A test should first pin down that the project compiles. Then it should cover these cases:
- With the root present, a five-seat room and a seven-seat room each put the seat at the matching anchor when a position is given, and at the local default when the position is -1.
- A count of -1 uses the room's `maxmember`.
- The sit-down button is enabled exactly when coin is below twice the small blind.
- Clicking a seat named like "Seat (3)" stores 3 in the root's `mCurSitNum`.
- A balance below `minGold` shows the notice and returns, and a balance exactly equal to `minGold` goes on.